The buttons along the top of this command-management form (添加指令, 删除选中, 刷新数据, 重置用户数据, 从Excel导入, 清空数据, 关闭, 查找数据) look cramped. Their Chinese captions sit too tightly and can appear cut off at the bottom. The small dialogs in the app have the same problem with their OK, Cancel, choose, delete, clear and close buttons. All of these buttons should be a little taller so their labels read cleanly and look the same from window to window. Their widths and horizontal positions should stay as they are, so the existing layout keeps working.

In this form, every action button is set in the designer code to a height of 23, which is the WinForms default. BtnAddCmd, BtnDelSelectItem, BtnRefresh, BtnClearAll, BtnClose and BtnFind are 75 wide, while BtnReset and BtnImportExcel are 107 wide. All of them sit on the same row at y = 35. The captions are all Chinese, and CJK glyphs take up more vertical room than the Latin text that the default height suits. That is probably why the labels look crowded or clipped, and it gets worse when the font or display scaling is larger than the designer assumed.

The obvious alternative in the code is to switch these buttons to AutoSize and let WinForms fit them to their text. I don't want that here. The horizontal layout is hand-placed: each X coordinate is the previous button's left edge plus its width plus a small gap, and BtnFind sits far out at x = 1071. AutoSize could change the widths as well as the heights, which would make buttons overlap or open uneven gaps. Anchoring or a FlowLayoutPanel would be a larger redesign than the problem calls for. So the smallest change that addresses the complaint is a fixed height of 28 on every button, with Location and width untouched.

I want the same height everywhere rather than tuning each button, so the row stays visually aligned. All the buttons share the top at y = 35, so they will all grow downward together and stay level. The two 107-wide buttons keep their width and only gain height like the others.

The main edge case is vertical space. A button at y = 35 with height 23 ends at 58; with height 28 it ends at 63. Whatever sits below this row, most likely the data grid or list, must start at or below that point, or the buttons will now overlap it. I still need to check that control's Location in this file and move it down if needed. The same check applies to any text box or label beside BtnFind near the right end of the row. On the dialogs, the buttons sit near the bottom edge (y = 352 on one form, y = 200 on another), so I need to confirm the client area still shows the extra five pixels and the buttons are not clipped by the window edge.

For consistency, the other dialogs get the same height change: the OK/Cancel pairs and the choose/delete/clear/close row. Their DialogResult settings, names, tab indexes and text stay as they are, so Cancel and Close keep closing their dialogs the same way. Separately, in the same pass, MainForm_FormClosing gets a guard. When CheckUtil.CheckDbFileIsExits reports no data file, it returns early instead of calling DbHelper.GetInstance().CloseAccessDb(), because without the file there is nothing to close and GetInstance would try to open it.

This is layout, so a visual check matters most. I'll open each form at normal and higher display scaling, confirm every caption is fully visible, and confirm no button overlaps the control beneath it. If I add an automated check, it should build each form, walk its Button controls, and assert that each one has height 28 with its original width and location. It should also assert that no button's bounds intersect another control's bounds. For the closing guard, closing the main window with the data file absent should not raise an error.